If the sudden death reset dialog is closed without confirming and the player then leaves the sudden death menu and opens it again, confirming a later reset dialog resets the tournament more than once. Confirming should reset exactly once, however many dialogs were closed or menus reopened before.

SuddenDeathTournamentScript subscribes its AlertDialogConfirmButtonClicked handler to the static event on AlertDialogManager when the next button opens the reset dialog. It removes the handler before adding it, so repeated closed dialogs on one menu instance leave a single subscription, and restartSuddenDeathTournament is described as removing it on confirm. Nothing removes it when the menu goes away, though. After a closed dialog and the back button, the destroyed instance's handler stays on the static event. The reopened menu is a new instance, and its remove-then-add only affects its own delegate. The stale handler therefore still fires on the next confirm, and the reset runs twice.

I can't rely on the confirm path to clean up, because the dialog may never be confirmed on that instance. The subscription has to end with the object's lifetime, so I'll unsubscribe in OnDestroy. Removing a handler that isn't subscribed does nothing, so this is harmless after a confirmed reset. I'll also update the comment to name both places that unsubscribe.

The existing test covers only closing a dialog on one menu instance. I'll extend it to close a second dialog, leave with backButtonClicked, reopen SuddenDeath, and then confirm. It should assert that the listener log appears once and that suddenDeathMatchNumber ends at 1 for both data rows.